The nested-block scanning code in the CP_Load conveyor loader has accumulated noise. It fetches the active document and editor and never uses them. It keeps AutoCAD application and editor imports that serve no purpose. It copies the conveyor id into a redundant local and declares variables separately from where they are assigned. This clutter makes the routine harder to read and draws unused-variable warnings. I want the scanning logic tidied with no change in behaviour, so that nested block scanning and load element matching work exactly as they do now.

ScanNestedBlocks starts by getting the MdiActiveDocument and its Editor. Neither is used afterward. The routine works only through conId and a transaction. It copies conId into a local id, checks that id against ObjectId.Null, and then opens it. The BlockReference cast uses a pattern variable named declaration, which is then assigned to a separately declared bref in an else branch. Later, TryGetLoadElement receives a loadElement that was declared and set to null on the line before.

I'll drop the document and editor lookup, and with it the ApplicationServices and EditorInput usings and the Application alias. Before I do, I still need to check that nothing else in the file depends on those namespaces or that alias. I'll use conId directly, both in the null check and in GetObject. The pattern match can bind bref directly, which makes the extra local and the else branch unnecessary. I'll use an inline out variable for the load element. In the name-building loop, string.Join can take the list as it is, without ToArray. Assuming currName is a List<string>, that resolves to the IEnumerable<string> overload and gives the same joined string. I'm not taking a bigger restructuring, such as pulling the transaction logic out into helpers, because the aim is clarity without any risk to behaviour.

The edge cases to keep are a null conId producing "conveyor id is null", and an object that isn't a BlockReference producing "conveyor getting from db is null". A test should check both of those messages. It should also check that a block with nested load elements still fills loadElements with the same element and ObjectId pairs, and that multi-part names are still joined with underscores.